Several methods in this form use placeholder local names such as num and str1. In the delivery-charge dialog handler, str1 holds the fee text, and in the tip handler it holds the tip text. The names say nothing about what they hold, which makes the code harder to read and maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

getDetailSplitNum walks OrderDetailDataTable.DefaultView and counts the rows whose SplitID equals SubSplitID, keeping the tally in num. The delivery-charge handler trims frm.value into str1 and converts it to a double (empty text becomes 0), then assigns it to dcharge. The tip branch does the same into dResult. I rename num to count, the fee string to feeText and the tip string to tipText, so each name says what it holds. Both str1 variables are scoped inside their own blocks, so reusing the name never clashed. The cost was readability only.

This is a rename only. I leave the loop bounds, the empty-string check and the Convert calls untouched, and I add no helper for the repeated parse, so the pure rename stays easy to review. The same kind of cleanup runs through other forms in the project, such as str9 and text2. No public signature changes: getDetailSplitNum keeps its name and parameter, so callers need nothing. A test only needs to confirm that the split count and the parsed fee and tip values are unchanged, including 0 for blank input.